The GUI script that draws the loading animation, skull windows and scroll views is harder to read than it needs to be. Zero vectors are built by hand, float arithmetic is wrapped in casts and `1.0f *` multipliers that do nothing, and GUI styles are declared on one line and assigned on the next. Please tidy this noise so each expression says plainly what it computes. Nothing visible may change: the loading percentage, the teeth position, the scroll view rect and the text styles must come out exactly as they do now. The other gameplay scripts are getting the same tidy-up.

Right now `LoadingAnimation1TexOffset` and the local `SkullOffset` in `DoFrameSkull` start as `new Vector2(0,0)`. In the percentage code the value is worked out as `1.0f * index / (1.0f * MaxLength)` and then multiplied by 100. The teeth position in the skull branch wraps `(rect.width - 50) / 2` in a `(float)` cast before adding 1. `DoScrollView` and the loading-animation drawing code declare `GUIStyle style`, `Percentage`, `Text` and `TextShadow` first and assign them from `GUI.skin.GetStyle` on the following line. None of this is wrong. It is just clutter that makes a reader stop and ask whether the casts and multipliers are there for a reason.

Before I strip anything out, I have to be sure each piece really is a no-op. `MaxLength` is declared as `float` (the product of the tile counts), so `index / MaxLength` is already float division whatever type `index` has. The `1.0f` factors only force a conversion that happens anyway. If `MaxLength` were an integer this would matter a lot, because integer division would truncate the result to 0 on every frame but the last. Since it is a float, dropping the factors keeps the comment's example intact: frame 6 of 23 still gives about 26.08. The teeth position works the same way. `rect.width` is a float, so `(rect.width - 50) / 2` is a float with no cast needed, and a 463-wide window still puts the teeth at 206.5 + 1 = 207.5, matching the comment. `Vector2.zero` is the same value as `new Vector2(0,0)`, and `SkullOffset` gets its x component overwritten straight after anyway.

Putting each style's declaration and assignment on one line is purely a matter of layout. Each `GetStyle` call runs once, in the same order, with the same style names ("scrollview", "animationPercentage", "animationText", "animationTextShadow"). The rest of the code uses those locals exactly as before: the overflow-shrunk `scrollRect`, and the `DoTextWithShadow` calls with their fixed rects and colours.

I could go further, for example replacing `Windows[windowID].AddedOverflow == true` with the bare bool, or caching `Windows[windowID].rect.width`. I am leaving those alone. The job is to remove constructs that hide intent, not to rewrite logic, and I want every edit to be easy to see as behaviour-preserving. The alpha-blend local and the percentage throttling stay untouched for the same reason.

The sibling scripts get matching treatment so the project reads consistently. Hand-built zero vectors in the crouch and movement scripts become `Vector3.zero`. In the movement script, `offsetPos` and `curveyness` in `LedgeGrab`, and `neededAngle` in the rail routine, become plain declarations instead of being initialised with `new Vector3()`, `new float()` and `new Quaternion()`. That only compiles if every path assigns them before use, so I still need to look over `LedgeGrab`'s branches for definite assignment. The zipline routine's `neededAngle2` is renamed to `neededAngle`. That is fine only if it sits in a different method from the rail routine's `neededAngle`, and I still need to confirm that.

For testing, the useful checks are the numbers the comments already give. Frame 6 of a 23-frame animation should still display 26%. A 463-wide skull window should still place the teeth label at x = 207.5, with y at 67 or 39 depending on `AddedOverflow`. The scroll view rect should still be inset by the "scrollview" style's overflow on every side. A visual check of the loading animation and a skull window before and after should show no difference.